The expense-record import checks compare the field count against a bare literal 20 in three places. One of them carries a comment saying the number is really the expense record count. When the record layout changes, these checks can silently drift from the field definitions. The length guards should follow the defined expense record size instead of a hand-copied number.

Three methods in this class guard against short input by rejecting a field list whose Length is under 20. The first has a comment saying 20 is EXPNS_NumRecs and that the highest index read is 19. The other two repeat the literal with no comment. The fields themselves are already read through ImexCodes constants such as EXPNS_AccountID. So the bound is the one piece of the record layout that is not tied to ImexCodes, and it would go stale if fields were added or removed.

I'll replace each literal with ImexCodes.EXPNS_NumRecs. The guard stays a strict less-than, so a list of exactly NumRecs entries is still accepted. I'll trim the comment, since the constant now says what the number is. I'll keep the note about the highest index read. I'd rather not compute a max-index constant, because NumRecs is the existing name for this bound. I still need to confirm that EXPNS_NumRecs really equals 20 and that every index read stays below it. A test should feed lists of NumRecs−1 and NumRecs entries to each method and check that the first is rejected and the second passes the length guard.